The shared converters still depend on Xamarin.Forms. The app is moving to .NET MAUI, and the converter that turns a scoring event into a two-span formatted label (minute in black, event type in a colour for its type) must build against MAUI without any change in how it looks: DodgerBlue for goals, green, yellow #f5c000, red, and dark grey for anything else.

The converter imports Xamarin.Forms for Color, FormattedString, Span and FontAttributes. It switches on the lower-cased score type: "goal" and "shootout goal" map to DodgerBlue, the card types to green, #f5c000 and red, and everything else to DarkGray. It then returns two bold 10-point spans, "{minute} MIN " in black followed by the upper-cased score type in the chosen colour. Under MAUI, the named colours live on the Colors class, and Color.FromHex gives way to Color.FromArgb, so I can't keep Color.X. I'll drop the Xamarin.Forms using and rely on MAUI's implicit global usings, probably already set at project level, and change each colour reference one for one so the output stays the same.

One catch: MAUI's global usings bring in Microsoft.Maui.Graphics.Point, which clashes with our persistence model Point from the Officials namespace. I'll add an alias that pins Point to the officials model. The sibling converters need the same alias, and the resource helper needs its fully qualified Xamarin.Forms.Application changed to Microsoft.Maui.Controls.Application. A test should pass in a Point for each score type and check both span texts, the colours (including the #f5c000 yellow and the dark-grey fallback), the bold attribute and the font size.